A note only shows phones in the phone editor if it already has its own phone timing. A note that has just been drawn and given a lyric shows nothing, so there is no boundary to drag and it cannot get timing from the editor. Every note with a lyric should show its head, middle and tail phones right away, using a standard timing. Dragging a boundary should then store timing for that note alone, and undoing the drag should return the note to having none. Notes without a lyric should still show no phones.

Right now `GetAllPhoneListsInActiveSingingTrack` walks the track's notes and skips any note whose `NotePhoneInfo` is null. From that info it takes the head offset, `HeadPhoneTimeInSec`, and the split ratio, `MidPartOverTailPartRatio`. The test for a trailing Sil phone looks for the next note that has `NotePhoneInfo`. It compares that note's start minus its head time with the current note's end. `EditPhoneStartTime` builds the new `NotePhoneInfo` by copying `note.NotePhoneInfo` field by field, so it only works when the note already has timing. The effect is that a freshly drawn note with a lyric has no phones to show or drag. Nothing in this class ever gives it timing.

The list should follow lyrics instead. If a note has no lyric, there is nothing to split into initial, final and tail, so `string.IsNullOrEmpty(note.Lyric)` is the right filter. When a note has a lyric but no stored timing, the code can fall back to a default: 0.05 s for the head and a mid-to-tail ratio of 4. I'll add a small `PhoneInfo(note)` helper that returns `note.NotePhoneInfo ?? DefaultPhoneInfo`. Every place in this class that reads timing will go through it: the head and tail positions, the next-note check for Sil, and the copy at the start of `EditPhoneStartTime`.

Another option is to write a `NotePhoneInfo` onto every note when it is drawn or given a lyric. I'd rather not. It would make every note look edited when it isn't, and it would probably change what gets saved. The synth request also treats a null `NotePhoneInfo` as "no phone timing" and sends null, and that distinction should stay. Keeping the default inside this controller means a note only gets timing once a user actually moves one of its boundaries. That change goes through the existing `NotePhoneInfoAction`, so undo should put the note back to null.

The default instance is a static, shared object, so nothing may write to it. That holds because `EditPhoneStartTime` copies the values into a fresh `NotePhoneInfo` before it changes the head or ratio. The Sil check has to treat its neighbour the same way. The next note is now the next one with a lyric, and its head time comes through `PhoneInfo` too. Otherwise a default-timed neighbour would be skipped and the Sil phone would be placed wrongly. Notes without a lyric are skipped both as a phone list and as the "next" note, which matches the previous behaviour for notes that were skipped. The doc comments on the class and on the list method need to say that lists now come from lyrics, and that the default timing applies until a boundary is moved.

Nothing else in this class's logic changes. The splitting into initial, final and tail, `GetNoteTimes`, and the limits on boundary moves stay as they are. Probably the only other thing to check is whether any caller assumed every phone list belongs to a note with non-null `NotePhoneInfo`. That still needs a look.

A test should draw one note, give it the lyric 春, and check that the single list reads ch, un, n, sil. It should then move the head phone 0.1 s earlier and check two things: the stored `HeadPhoneTimeInSec` equals the new distance from head to middle, and a fresh call to the list method shows the moved start. After `Undo`, the note's `NotePhoneInfo` should be null again. The existing drag test with explicit timing should keep passing unchanged.